The multi-node test fixture builds each node's working directory by copying a "Product" folder from the test output directory. It copies only if that folder exists, and it is not generated, so nodes can start with missing or stale data. Each node should get a freshly created Product data set from a known source so that multi-node tests run the same way in every environment.

Today the fixture creates the node's Dir, then checks whether bin/Product exists. If it does, a private recursive Copy helper duplicates every file and subfolder into Dir/Product. If it doesn't, the node silently gets no Product data. A prebuilt folder also has to be kept in step by hand with whatever databases the product expects. Other parts of the project now route timestamps and the transfers database through the control lists' helper, so the exact database layout probably matters more than it did. Rather than keep a checked-in or copied tree, I plan to run the create-databases.sh script that ships under bin/Data. I'll start it with bash, pass the target Dir/Product path as its argument, wait for it to exit, and dispose the process. Copy then has no callers, so I'll delete it.

There are edge cases. Both paths are quoted so that spaces survive. bash must be on the PATH on the test machine. The exit code isn't checked, so a failing script only shows up later when the node starts. The script must also create the target directory itself, because the fixture no longer does. A test should confirm that a started node finds its databases under Product and that transfers are recorded.